Deleting an instalment from an invoice's payment schedule acts on the wrong grid. The delete routine reads the selected row from the invoice-lines grid, not from the schedule grid. So the confirmation and the delete target whatever line happens to be current in the invoice lines, not the instalment the user picked. Afterwards it removes a row from the invoice-lines display. Deleting an instalment should use the row selected in the schedule grid and remove that same row from the schedule display. The doc comment should describe it correctly.

The instalment delete routine checks that grdDataGridLigFact.CurrentRow is not null. It then passes that row's index to TransfertOneLineOnStruOneLineEcheancierDataGrid to fill strOneLineEcheancier, asks for confirmation, and runs the delete or SetDatasEcheancierOnFactureToNull. At the end it calls Rows.RemoveAt on grdDataGridLigFact using its current index. The name TransfertOneLineOnStruOneLineEcheancierDataGrid and the target structure both point to the schedule. So the index really has to come from grdDataGridEcheancier. Using the invoice-lines grid is a copy-paste slip, and it also appears in the summary comment.

The fix is to point all three places at grdDataGridEcheancier: the null check, the index used for the transfer, and the RemoveAt. I also correct the comment. I can't just translate an invoice-line index into a schedule row, because the two grids are not related row for row.

Some edge cases:
- With no current row in the schedule grid, nothing happens, since the guard now checks the right grid.
- In the single-instalment path, the routine still clears the whole schedule through SetDatasEcheancierOnFactureToNull.
- The RemoveAt sits on the branch that also calls RecalculDerniereEcheanceOnEcheancierFacture and sets bRechargerTableauEcheancier, so only the schedule grid should be touched there.
- I should check whether the recalculation changes the schedule grid's current row before RemoveAt reads CurrentRow.Index. If it does, the wrong row could still be removed.

A test should select different rows in the two grids and delete an instalment. It should confirm that the data loaded into strOneLineEcheancier matches the chosen schedule row, that the schedule grid loses exactly that row, and that the invoice-lines grid stays unchanged. It should also check that having no schedule selection does nothing. Other callers may expect the old grid, so I'd search the project for similar slips.